In the tests for TurkeyOffline2011, the same four-step check appears three times, copied almost word for word. The check confirms that closing a group with unsaved changes asks whether to save, and that answering Cancel keeps the window open. Because it is copied, a change to how it works must be made in each place. I want it written once and used in all three spots, with no change to what the tests prove.

Right now the duplicate-name save test and the delete test each check the unsaved-close prompt inline. They record the current driver.Shown.Count, queue a "Cancel" answer with driver.Answer, call driver.Form.Close(), and assert that the message shown at that recorded index contains "save the changes before closing". The save test declares `shown` earlier and reassigns it here. The delete test declares `int shown` on first use and reassigns it on the second use. This is the kind of copy that drifts apart if one place gets changed and the others don't.

I'll pull these steps into a private static helper in the test class. It takes the FormDriver and captures the count itself, so each caller drops its local bookkeeping. I'll keep the index-based assertion exactly as it is: capture the count before closing, then read that slot afterwards. That way it still checks the prompt raised by this close, not some earlier message. I'll also keep the order Answer-then-Close, because the answer has to be queued before the prompt appears. Cancel matters in the delete test because the same form is used again after the first check, when it clicks btnSave. The save test probably still uses `shown` for its earlier assertions, so that declaration stays. No test behaviour should change. The existing tests passing unchanged is the check.